The settings dialog's media format entries still depend on the old settings types, while the load and save commands now work from the settings held by the business layer. It should be possible to build a media format entry straight from that layer's media format, so the dialog shows and saves the stored formats correctly.

Right now this view model imports the old ApplicationProperties and EncodingConverting.Settings namespaces. It has no simple way to be created from a MediaFormat of TORMENEX.Model.Media.DomainModels.SettingsParts. It also carries Presets_PropertyChanged, which only writes a Debug line when IsActive changes and then hard-casts the sender to MediaPresetViewModel, so any other sender throws on an IsActive change. Presets_CollectionChanged is an empty stub.

The load command now reads settingsModule.Settings and calls LoadMediaFormats. It needs to turn each domain MediaFormat into a view model. I want that mapping in a constructor, the same way UpdatePeriodViewModel and MediaFormatCategoryViewModel get one, instead of setting fields from inside the command. The constructor keeps the domain object as Value, copies Description and IsActive, and starts Presets as an empty MediaPresetCollectionViewModel, which the loader probably fills later. A null format would throw, so callers must not pass one.

I am removing the trace handler because it adds nothing. Before I do, I still need to check whether anything subscribes to it, or the build breaks. The old using directives go, and SettingsParts replaces them. IsActive is only a snapshot, so saving has to read it back from the view model.

A test should check that an entry built from a MediaFormat keeps that same object as Value, matches its Description and IsActive, and has a non-null, empty Presets.